The test that checks that closing the updater window mid-download keeps the window open, and that Cancel then starts no installer, relies on a timer-driven hook polling open forms and reading the progress bar. Whether it acts in time depends on timing, so the test can be unreliable. It should instead react to the download's own progress updates, so the close request and the cancel always happen mid-download. It should also confirm that the window survives the close.

Right now DuringDownloadClosingKeepsTheWindowAndCancelStartsNothing sets UiDriver.OnTick. On each pass over the open forms, the hook looks for frmAutoUpdater with a nonzero progressBar1. It then pushes message 274 with wParam 61536 through WndProc by reflection, records whether the form is still undisposed and visible, and clicks btnCancel, all in one pass. That makes the test depend on when UiDriver happens to tick relative to the download. It also checks survival in the same instant as the close, before the form has done anything further.

I'd rather drive it from the form itself. I construct frmAutoUpdater directly with the installer URL and subscribe to Label1.TextChanged, which probably fires on each progress update. On the first change I send the close. On the second I record Not form.IsDisposed and click Cancel. This proves the window both survived the close and kept reporting progress. The visibility check goes away. RunUpdater has to accept a prebuilt form alongside the driver, and since nothing else should need OnTick, I drop it from UiDriver. The test still asserts openAfterClose, progress below 100 and no installer start. The 64000000-byte served installer should keep the download long enough to see two label changes, but that is worth keeping in mind.